Dragging the goods list does not move the goods items, so items past the first screen, such as page 2's, never come on screen and never load their pictures. The list should scroll the way it does under NGUI: dragging the scroll view carries the items with it, and items dragged into view fetch and show their pictures like the first ones.

AppStart already renames main's buttons and scales ClothMenu, MatchPanel and the _GoodsMgr transform into world units as under NGUI's UI Root. A goods item loads its picture only when it is on screen. The items, though, sit under ItemRootTrans, which is a direct child of _goodsMgr; the current paths in the tests read "_goodsMgr/ItemRootTrans/…". A drag on mUIScrollView moves the scroll view's own transform, and the items are not its children, so they never move. Nothing new reaches the screen, and page 2's items stay without pictures. I could shift ItemRootTrans by hand in the drag handling, but NGUI expects the content to be a child of the scroll view. So I set ItemRootTrans.parent to mUIScrollView.transform in this same setup block, right after the scaling, and leave GoodsMgr alone. Assigning parent this way probably keeps the world position, so the items should stay where they are until a drag moves them, but I still need to check that.

Every goods item path in the tests gains a mUIScrollView segment. The scrolling test needs a drag long enough to bring page 2 on screen, so 4400 instead of 400. It should then confirm that W1115 and W1119 show "mainTex [picture 64x64]". It should also confirm that the item count stays at 25 and that IsCanRefresh ends up false.